The apparent power reading (current apparent power per phase and total) is displayed with the unit "kvar", which is the unit of reactive power. Apparent power should be shown in kVA. As it stands, users reading the parameter list are told the wrong physical quantity.

AktuelleScheinLeistungPhase_L1_L2_L3_Total parses the same record shapes as reactive power. A '+' at offset +3 means an 8-byte total, and anything else is a 10-byte phase record. It scales the value by 1/1000 and labels it with Language.getText(175) plus the phase string. The parsing and scaling look right. The only defect is the unit suffix appended to the display value. It reads " kvar", probably copied along with the record layout from the reactive power method. The doc comment repeats the same wrong unit. I'll change both to "kVA". The numeric result string carries no unit, so it stays untouched. The phase switch below it is also unaffected.

A test should decode an apparent power telegram and check that the displayed value for the label formed from text 175 and the total phase text ends with " kVA". That fits beside the existing kWh, V and Hz unit assertions.